The object list window code does not agree on what the display-item columns are called. Different places refer to the same text-ID column as TextId or TextID. The type, layer, visibility, visible-trigger and object-ID columns are also spelled inconsistently against the naming the ObjectListDisplayItem enumeration now follows. As a result the windows code does not build cleanly, and any lookup by column name risks missing its cell. Every reference should use the enumeration's current member names. The text ID, text, type and hidden state-tracking cells must keep filling exactly as they do today.

In this file the multi-lamp and message-switching branches write the text-ID cell through SetValueToCellByColumnName, passing ObjectListDisplayItem.TextId.ToString(). When a row is rebuilt, the type cell is written through ObjectListDisplayItem.Type.ToString(). Elsewhere in the windows code the same text-ID column is reached as TextID with a capital D. The layer, visibility, visible-trigger and object-ID columns go by Layer, IsVisible, VisibleTrigger and ObjectID. One enumeration cannot have both TextId and TextID as the same column, so at least some of these references no longer match what ObjectListDisplayItem declares. The neighbouring ITEM_NAME, ITEM_TEXT, ITEM_DEVICE and ITEM_TRIGGER_CONDITION_VISIBLE references point to the enumeration using an ITEM_-prefixed style for these columns.

The root cause is a naming change in the enumeration that the call sites never caught up with. The cells are found by the string the enum member produces through ToString(), so the member name is effectively the grid column name. I am treating the enumeration's current spelling as the single source of truth. Here that means ITEM_TEXTID for the text-ID column and ITEM_TYPE for the type column. The other files need ITEM_LAYER, ISVISIBLE, Visible_Trigger and ObjectId.

I could instead add aliases to the enumeration, or keep the old names and rename the enum back. Aliases would give two members per column. Each alias shares the value and so also the ToString() output, which could be either name, so a lookup by the alias name would probably miss the grid column. Reverting the enum would also mean undoing whatever depends on the new names. Updating the references is the smallest change that keeps one name per column. I leave Comment, EntityID, GroupName, StateIndex, Select and IsGroup untouched, because the same code uses them alongside the already-prefixed names, which suggests they still match.

The behaviour around the renamed references must not move. The multi-lamp path still reads StateDataArray at stateNumber + 1, which skips the leading entry. The message-switching path still shows an empty cell for a textID of zero. Both paths still blank the text ID when UseTextBrowser is not E_CHECKED. The message browser lookup still subtracts one from the text ID. In the Index switching method, and in the lamp fallback branch, both the text-ID and text cells are still cleared to empty strings. Only the enum member that names the column differs.

Other places have to change with this file. The row-numbering loop checks the visibility flag, and group-title rows set that flag to true. The switch that refreshes changeable columns, including the tooltip for the text-ID cell, also needs updating. So do the double-click dispatch for text ID, layer and visible trigger, and the text-manager path that records the object ID and writes the new text ID. I should search the whole project for every remaining use of the old spellings. That includes string literals that might spell the column names directly, and the grid column definitions themselves, which probably take their names from the same enumeration and still need a look.

A test should build the object list for a screen with a multi-lamp part and a message-switching part, once with the text browser enabled and once disabled. It should assert the text-ID, text and type cells by the renamed columns. It should cover the zero text ID that shows as empty and the Index switching method that clears both cells. It should also check that group rows keep their visibility flag so the row numbering stays consecutive across hidden rows.